The test suite has two separate ways of counting Google Analytics hits in the captured test log. The analytics tests keep a private helper that splits the log into lines and counts lines starting with "GA event: " plus a prefix. The ads tests count transactions with a regular expression over the whole log. Because the two disagree, a count can mean different things depending on which test file it is in. I want one shared way for any game test to ask how many analytics hits of a given kind were logged, with both test files using it, so the counts follow the same rules everywhere.

Right now AnalyticsTests has a private Count(string s) that splits Log on '\n' and counts lines that start with "GA event: " + s. AdsTests has its own Count(string gaEvent) that builds the pattern "GA event: Transaction/" + gaEvent + "/0" and returns Regex.Matches(Log, …).Count. Both read the same Log property from GameTest, and both try to answer the same question: how many times a given analytics hit was reported during the test. They are just written differently.

The differences are real. The regex version treats its input as a pattern, so any metacharacter in an event name changes what it matches. It is also not tied to the start of a line, and it counts every match in the log, not matching lines. The line-based version takes the name literally and only counts lines that begin with the "GA event: " prefix. Probably no current test fails because of this. But a new ads test with an event name containing a dot or a plus sign would silently count the wrong thing, and anyone reading the two files has to work out two sets of rules.

I will put the line-based logic on GameTest as a protected method, Events(string hit), next to the Log property it reads, with a short doc comment saying it counts analytics hits that start with "GA event: " + hit. I prefer this over the regex form for three reasons: it is literal, it matches how the log is written (one hit per line), and it is the one most tests already use. Making the AnalyticsTests helper public or static and calling it from AdsTests would tie unrelated test classes together. The base class is the natural shared home, since every game test already inherits Log from it.

In AnalyticsTests I delete the private Count and change each call site to Events. The arguments stay exactly as they are, including the mobile and TV platform hits, the daily PlayerPerformance and TimeRatio checks, session time, retention, car unlock times, checkpoint usage, and the sampled Score averages. In AdsTests I keep its small Count wrapper, because it adds the "Transaction/" prefix and the "/0" suffix and many ads assertions depend on it. Its body now becomes a call to Events("Transaction/" + gaEvent + "/0"), and the System.Text.RegularExpressions using is no longer needed, so it goes.

There are edge cases to keep in mind. StartsWith matches a prefix, so a name like "Transaction/X/0" would also count a line for "Transaction/X/05". The regex had the same weakness, so ads counting gets no looser there. The assertions that expect zero, such as no PlayerPerformance or TimeRatio hits within a day, rely on prefix matching on purpose. The Score sampling test compares three counts to each other, so all three need the same matching rule, and they keep it. Ads counts could drop only where the regex was finding a match that was not at the start of a line, more than one match in a single line, or a match that depended on a metacharacter in the event name. I should check that every transaction hit is logged as its own line starting with "GA event: ".

The existing tests are the specification. After the change, the analytics tests and the ads tests should pass unchanged apart from the renamed calls. If an ads count changes, that shows the regex was matching something other than a single logged hit. The Score test is also worth watching: it seeds UnityEngine.Random and expects the average, bucket and rounded-value counts to agree, and that should still hold with the shared helper.